In the tutorial, the go-to-cover step ends wrongly. It is meant to finish once, six seconds after it starts. Instead the completion routine gets scheduled again on every frame the step is active. There is also a problem in the melee step: it resets the size and animation of the wrong highlighted tutorial object. Both steps should behave as intended.

In the GoToCover branch, the OnlyOnce block sets the localized "pressgotocover" text and clears OnlyOnce. The Invoke("GameCompleteFunc", 6) call sits outside that block. Because of that, every frame while GoToCover is true queues another GameCompleteFunc call six seconds later. The result is a long stream of delayed completions that keeps firing after the step has moved on. Any side effects in GameCompleteFunc probably repeat too, though I still need to check what it does. The fix I choose is to move the Invoke inside the OnlyOnce block, so it is scheduled together with the step's setup. A CancelInvoke guard or a check with IsInvoking would also work, but scheduling it once is simpler and matches how the step is set up.

In the melee step, the code resets TutorialObjs[11]'s sizeDelta to 65 by 65 and turns off its Animator, then turns on TutorialObjs[14]'s Animator. The object being un-highlighted there should be TutorialObjs[13], so I switch both lines to index 13.

A test should check that GameCompleteFunc runs exactly once per go-to-cover step, and that the melee step resets index 13 and leaves 11 untouched.